The generated IL2CPP wrapper classes, including Ac_RatCage_Open, no longer build against the current interop layer. Every property getter, setter and constructor passes the native-exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the interop call is declared, so the project fails to compile. The wrappers should build again and behave exactly as before. Each call should still report a native exception back to managed code and rethrow it, and getters should still return correctly typed values. Until this is fixed, none of the game-facing bindings can be used.

Every accessor in Ac_RatCage_Open works the same way. It checks that the wrapper has a native object, declares a System.IntPtr named exc set to default, and calls IL2CPP.il2cpp_runtime_invoke. That call takes the method-info pointer, the native instance pointer, a null argument block (for getters) or a one-slot stackalloc block (for setters), and exc by reference. Il2CppException.RaiseExceptionIfNecessary(exc) then turns any native exception into a managed throw. Only after that is the result used. Lists are fetched through Il2CppObjectPool.Get, strings through Il2CppStringToManaged, and the Int64 and Int32 values are unboxed with il2cpp_object_unbox. The parameterless constructor uses the same pattern on the object that il2cpp_object_new allocated in the chained constructor call.

The build breaks because the exception slot is passed with ref. The interop binding probably now declares that parameter as out, which makes sense because the native side only writes the exception pointer and never reads it. C# does not let a ref argument bind to an out parameter, so every call site fails. The same mismatch appears in the other wrapper classes, such as Ac_SurvivalLogs_DismissMemoGuide, WebUI_RebirthChoice_SelectData, Ac_SurvivalLogs_Open and State_Web_Cooking. This is a sweep across all the generated wrappers, not a fix to one file.

The fix is to change ref exc to out exc at each call and leave everything else alone. I could instead add a ref-taking overload in the interop layer so the wrappers stay untouched. That would keep two signatures for one native entry point and hide the real contract, that the callee always writes the slot. Switching the callers keeps them honest and matches what the other files need anyway. I will keep the default(System.IntPtr) initialisation of exc. With out it is no longer required, but it is harmless, and keeping it limits the change to the argument modifier. That lowers the risk across many near-identical call sites.

There are a few details to watch. The setters assign the invoke result to val and never use it, and the constructor discards the result entirely. Neither changes with out. The getters' null checks on the returned pointer and their unbox widths (long for TargetId, int for ElectricalFurnitureId) must stay exactly as they are. The setters' stackalloc argument blocks must also stay as they are, because the native side reads them. The ordering matters as well: RaiseExceptionIfNecessary must still run before any result is unboxed or pooled. Otherwise a failed call could unbox a null pointer.

Beyond this file, every remaining generated wrapper that calls il2cpp_runtime_invoke needs the same edit, whether it names its local exc or intPtr. A search for "ref exc" and "ref intPtr" in invoke calls should find them all. Any hand-written code that calls the invoke routine directly probably needs a look too.

A test should first confirm that the project compiles with no remaining ref-style calls. Beyond that, it should check behaviour against a running native runtime. Reading and writing FurnitureName should round-trip a string, and TargetId and ElectricalFurnitureId should return the stored values. A list property set to null should read back as null. A native call that throws should still surface as a managed exception through RaiseExceptionIfNecessary, which shows the exception slot is still filled through out.